When the admin-operations decider runs inside the privileged process, its Ping is answered by the local service instead of by the helper. Ping should mean the same thing in every process, whether or not the process is privileged, so callers get one consistent answer.

Today the decider overrides Ping and PingAsyncZ. When IsExecuteInternally is true, meaning Environment.IsPrivilegedProcess, it creates the operations service and asks it directly. Otherwise it falls back to base.Ping(), which goes through the helper's pipe. The comment says the DecideAndExecute helpers can't carry Ping because it is declared on the base contract, so the overrides hand-roll the in-process branch. That gives Ping two meanings depending on where it runs. I would rather remove both overrides and let the base implementation answer every time than extend the DecideAndExecute lookup to search the base contract. That lookup change would widen a mechanism that every other operation relies on, just to keep a path I don't want.

Edge cases: in a privileged process, base.Ping() now goes to the helper path. I still need to check what it returns, or whether it throws, when no helper is listening. Callers that relied on an in-process true from Ping probably need a look too. The in-process decider test asserts decider.Ping() is true, and that assertion no longer holds, so it has to go. The test should still pin down that InstallServices returns 0 when no service can be listed.